Extracting a zip archive with any of the unzip routines can write files outside the chosen extraction folder. This happens when an entry name contains ".." segments or is an absolute path. Archives may come from outside sources, so the extractor must never write outside the folder it was told to use. Such entries should be skipped, and every other file in the archive should still extract normally, in all of the extraction methods.

Each of the four extraction loops reads entries with `zis.GetNextEntry()` and handles every non-directory entry (`ze.IsDirectory == false`). It takes the file name with `Path.GetFileName(ze.Name)` and works out a target directory from the entry name, probably by combining it with `extractDir`. Nothing checks that the resulting path stays under `extractDir`. A name like "../../x" or a rooted path is used as-is, and `Path.Combine` returns a rooted second argument unchanged. I want one private static helper and an extra condition on the same `if` in all four loops. That keeps each loop body untouched and skips bad entries rather than throwing, so the rest of the archive still extracts.

The helper normalises both sides with `Path.GetFullPath`. This resolves ".." segments that stay inside, such as "sub/../a.txt", and it exposes ones that escape. I trim any trailing separator from the root and then add exactly one. Without that, a sibling folder whose name starts with the root's name, like "out2" next to "out", would pass a plain prefix check. Non-rooted names start from the same `_root` value, so an ordinal comparison is enough; a rooted name whose case differs from the root is only skipped. Tests should pin down several cases. A "../evil.txt" entry must produce no file outside the folder. An absolute entry name must be skipped. A name escaping into a sibling with a shared prefix must be rejected. Nested entries and ones with inner ".." that stay inside must still extract in all four methods.